The building-book tests in LibroEdificioTests repeat several checks word for word, one copy after another: the blank-line check on the agents document, the protection-regime Sí/No visibility check, the work's name and address check in the waste text, and the check that the acts' links open the right acts. The copies add nothing and make the test longer, slower and harder to read. I want each of these checks to appear exactly once, keeping what the test verifies and the order in which it does so.

Right now the test makes the same assertions several times in a row. After the agents-list heading check it asserts five times that Documento("LE_Agentes") never matches four consecutive \par tokens, and each copy carries the same comment. Later, after the section label sends progressCaracteristicas to position 9, it runs the same sequence four times: mark Quavirix_P00_01_Si, expect TPanel_P00_01 to be visible, mark Quavirix_P00_01_No, expect it to be hidden. In the waste document the "Obra:" and "Situaci\'F3n:" Contains checks appear three times. In the final-work section the pair of Volver_abrir calls on Lkl_acta_recepcion_2 and Lkl_acta_recepcion_3, typed as Frm_doc_loe6 and Frm_doc_loe4, appears twice.

None of the copies tests anything new. They use the same inputs, the same expected values and the same comments, and nothing runs between them that would change state on purpose. So the repetition is plain duplication, not a deliberate check that the behaviour holds up when repeated. It costs time, because each Documento call and each Volver_abrir probably builds a document or reopens a form. It also hurts reading, since someone working through the test has to confirm by hand that every copy really is the same.

The simplest fix is to keep the first copy of each group and delete the others. The other option would be to pull these checks into helper methods or a loop. That makes no sense when the desired count is one. A helper would only hide what is a straight list of checks, and the rest of the file already writes its checks inline. I'm leaving the surviving copy where the group starts, so the steps around it run in the same order as before.

What I have to watch is state that a later step might depend on. The protection-regime block ends with "No" selected and the panel hidden, and a single run ends the same way, so whatever comes after it sees the same form. The document checks only read a result, so dropping the extra reads changes nothing for the later steps. The acts' links are less certain. Volver_abrir opens forms, and running it twice versus once could leave different windows open. The checks that follow reopen forms through principal.Volver_abrir themselves, so they probably don't depend on that. I still need to look at what Volver_abrir does with forms that are already open to be sure the next steps behave the same.

Nothing outside this file needs to change, because only assertions go away and no production code is involved. I should still search the file for other runs of repeated comment-and-assert pairs. If a similar duplicate exists elsewhere, it should be handled the same way so the file stays consistent.

The test should still cover every behaviour it covers today, once each. The agents document must have no run of four \par tokens. Choosing "No" on the protection regime must hide the text that "Sí" showed. The work's name and address must each follow their label. Rejection and partial reception must each open through their own link. After the cleanup I'll run the test class and make sure it passes just as it does now. Any new failure would point to a hidden dependence on the duplicates, and that would need fixing properly, not by putting the copies back.